The workshop script has unused local variables that cause compiler warnings: `n` and `sBuffer` in `MB_SofortReparieren`, and `id_` and `pos` in `SF_MenueWerkstatt`. In `Menue_Werkstatt`, a flag `w` is set to true only so the hint check can be compared against it. The index into `windows` is called `id`, which says nothing about what it picks. I want these methods cleaned up so they build without warnings and read clearly. The workshop window must behave exactly as it does now: same tabs, same window position and same car hint on hover.

`MB_SofortReparieren` declares `int n = 0` and `string sBuffer = ""` before it builds its rect and draws the dark background bar. `SF_MenueWerkstatt` declares `int id_ = -1` and a zero `Vector2 pos` before it checks `ifS_.startFunction`. None of these four locals is read in the parts of the bodies I'm working from. I still need to confirm that across the full method bodies, but if that holds they only produce unused-variable warnings and can go. Nothing they are set to has a side effect: they are a literal, an empty string and a plain struct constructor.

In `Menue_Werkstatt`, `bool w = true` exists only for the item loop. There, `ifS_.CheckHint(...)==w` decides whether to set `pS_.carHint`. `CheckHint` is compared against a bool, so it probably returns a bool already. If `w` is never reassigned anywhere in the method, comparing with true is the same as using the result directly. I'll check the whole method for any write to `w` before dropping it. If something did flip it to false, the condition would be inverted and removing it would change behaviour. I'll also make sure `CheckHint` returns a plain bool rather than some other type where `== true` means something different.

The local `int id = 0` selects the entry in `windows` that is passed to `Tab1` and `Tab2` and used for the hint rectangle's offset. Calling it `window` makes that role obvious. It also keeps it apart from the `windowID` parameter and from the `id_` name I'm removing next door. The value stays 0, so every use still indexes `windows[0]`. The four uses I know of are the two tab calls and the two coordinates inside the `CheckHint` call. Before renaming I'll search the method for any other `id` reference, so none is left pointing at an undeclared name. I'll also make sure no other local or field in scope is already called `window`.

I prefer deleting these locals and the comparison outright to silencing warnings with pragmas or discards. Those would keep dead declarations that mislead readers into thinking the values matter. I'm also leaving the long chain of `RuntimeServices.EqualityOperator` checks on the item id alone. Rewriting it is tempting, but it is a separate change with its own risk, and it doesn't belong in a no-behaviour-change cleanup.

After the edit the script should compile with no new errors and without the unused-variable warnings for these methods. I'd verify the behaviour manually in the workshop screen. The `Tab1`/`Tab2` header should still render at the same window position. Hovering an item in the stock list should still set `carHint` to that item. Items outside the hover area should not set it. The instant-repair dialog should still draw its background as before.